The command that finds an object and reports it gives the path, any colour, any sprite and a toggle's on state. It gives nothing for sliders. A scripted test or player driving the host cannot read a slider's current value, so it cannot check progress or settings bars. Report that value too.

The find report in Commands builds one Say line. It starts with Objects.PathOf(go), adds the graphic's colour as invariant-culture numbers, then the sprite name when the graphic is an Image, then " on=" when a toggle is present. Slider state never appears. Tests that answer what the program prints, now that the runner can feed replies line by line, need something to read from a slider, probably things like throwing power or timers in the new battle scenes.

I'll add one more conditional piece to the end of that same line. It gives " value " plus sl.value, formatted "0.#" with CultureInfo.InvariantCulture, matching the other numbers. I'll take the first Slider on the object with GetComponents<Slider>().FirstOrDefault() and a pattern match, so an object with no slider adds nothing and earlier output is unchanged. I use one decimal though the colours use "0.##". A test should find a slider and see its value, and find a non-slider object with no value text.